When adding a non-file object, such as a procedure, the form still rejects it with "Enter ONLY a filename!" if a slash or backslash remains in the hidden filename box from earlier typing. Only file entries should be checked for path separators, so other object types can be added normally.

Right now the separator check on txtFileName runs for every type chosen. The box is only visible for file entries, yet its text is kept when the user switches to another type. So a leftover "/" or "\" makes the form show "Enter ONLY a filename!" and return, which blocks adding an object that never uses the filename. The next statement already guards its read with txtFileName.Visible before building s_Obj. The simplest consistent fix is to put the same Visible condition on the check. I could clear the box whenever the type changes instead, but that discards what the user typed and touches another handler. Gating on visibility matches how the field is used one line later.

Edge cases are a visible file entry that contains either separator, which must still be refused, and a hidden box holding a separator while an object type is selected, which must go through. A test should cover both cases and confirm that the object path does not read the filename at all.